The scheduler fires every day at the time of day of ScheduledTime and ignores the date. A schedule is for one moment, such as a campaign's planned send. It should fire once, when the clock passes that exact date and time, and not again the next day.

Today timer_Tick takes today's date plus ScheduledTime.TimeOfDay. If that moment is still ahead of now, it steps back one day. It raises OnSchedule when _lastCheck is earlier than that moment. So the event comes back daily, and any ScheduledTime, even a date long past or one far in the future, fires the first time the time of day comes round. The cause is that only the time of day is read and the date is dropped. I will compare the full ScheduledTime instead: the event is due when _lastCheck < ScheduledTime and ScheduledTime <= now. That means it fires on the first tick at or after the moment, and only once, because _lastCheck then moves past it.

I also need to update the summary so it no longer promises a daily event. There is an edge case I should check. _lastCheck probably starts at its default or at the time the timer starts. If it starts at the default, a ScheduledTime already in the past fires on the first tick, and I need to decide whether that is wanted. Callers that counted on the daily repeat probably still need a look. A test should pin down three things. A tick before the time does not fire. The first tick after it fires once. A tick a day later does not fire again.